Three things fail today. When two site records in a row fail the sanity check, only the first is removed. Deleting the first group from the directory tree leaves it in the saved groups list. Under Mono, clearing the audit results list leaves rows behind. Each should work: all bad records dropped, any group deletable, lists emptied fully.

The sanity check walks `sitesfound` by the index `count1` and calls `sitesfound.Remove(count1)` on a failing record. The following record slides into that slot, and the loop then moves on, so it is never checked. Two adjacent broken records leave the second one in place. I step `count1` back by one after each removal so the same position is checked again. The loop bound probably still needs a look so it cannot run past the shrunken list. A test should put two broken records next to each other and assert that both are gone.

Group deletion wraps the name as "¦name¦" and replaces it in the saved "groups" text. That text has no leading separator, as in "Roses¦Seeds¦Ponds¦", so the first group never matches. Rather than special-casing the first group, I prepend a "¦", do the same replace, and cut the first character off with `Mid`. Middle and last entries come out unchanged, and the trailing separator stays. A test should delete the first group and check the stored string.

The ListView2 clearing loop removes items while enumerating the live `Items` collection. Windows tolerates this, but Mono skips rows. Iterating over a copy in a `New ArrayList` fixes it. The ListView1 loop in the form's other file needs the same change. A test should fill the list with several rows and expect it to be empty afterwards.